The "< Poprzednia" and "Następna >" buttons for moving between activities show up in the bottom button bar of the activity form every time it opens. They should be hidden when the form first appears, so users aren't offered navigation that may not apply.

The bottom ButtonsPanel holds przewijanieCzynnosciPanel at the left, 170 wide and 44 high. That panel contains poprzedniaCzynnoscBT and nastepnaCzynnoscBT. The sub-panel is created with default settings, so it is visible as soon as the form is built. Other code may show or hide it depending on context, but the initial state is what users see first. I want the panel hidden at creation and shown only when stepping through activities makes sense. The smallest fix is to set Visible = false in the panel's initializer. Hiding or disabling the two buttons one by one would leave an empty, clickable-looking area. Removing the panel would break any code that refers to it.

It is worth checking whether some code path already sets the panel's Visible to true when there is a list to navigate. If nothing does, the buttons will never appear, and that call has to exist somewhere. sumKontrol sits at a fixed x of 175, so the layout does not shift when the panel is hidden. A test should confirm the panel starts hidden and becomes visible in the navigation scenario.